The local variable names in the panel code are hard to read. In the slide animation coroutine, the two endpoints of the interpolation are called `forStart` and `forEnd`, which do not say they are positions. In the panel-opening method of the panel manager, the freshly created panel is `panel_`, and the object placed behind it is `panelBehindPanel`, a name that does not match the `backgroundBehindPanel` field it is stored in. I want clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

The animation coroutine records the panel's current anchored position as the starting point. It computes the end point by shifting that position by `animationDistance`, horizontally for left or right and vertically otherwise. It then lerps both the panel and its background between the two points while `t` grows by `Time.deltaTime * speed`. After the loop it snaps to the end point and invokes `onFinished`. The names `forStart` and `forEnd` say nothing about what these values are, so I'm renaming them to `startPosition` and `endPosition`. There are four places to update: the two declarations, the `Vector2.Lerp` call, and the final snap. Nothing else in the coroutine changes. That includes the `WasPanelClosed` checks, the direction expression, and the timing.

In the panel manager, `panel_` has a trailing underscore whose purpose is unclear. I'm renaming it to `panel`, since the method probably has no other local with that name that it would clash with. I'll check that before relying on it. `panelBehindPanel` becomes `backgroundBehindPanel`, which matches `panelGameObjectsContainer.backgroundBehindPanel`. Every use has to move together: the assignments in the Hidden and non-Hidden branches, the container fields, the `panelContent` callback, the `CanvasGroup` hiding, and the call to the animation coroutine. This is a pure rename, so no new test is needed beyond compiling. The existing behaviour should still hold: the panel ends at the expected position and `onFinished` fires once.